Loading an asset package can crash for two reasons. When no user is logged in, the file cache lookup dereferences a null user. The loading dialog is also built off the UI thread. Loading should work without a logged-in user, and the dialog should be created safely.

Right now, the cache lookup runs whenever `fileCacheManager` is non-null. It passes `annotations.loggedInUser.userName`, so a null `loggedInUser` throws. The log region above already guards on the logged-in user. I'll add the same check to the cache condition. With no user, `ap` simply stays null, and the code carries on the way it does when there is no cache manager. I prefer that to passing an empty user name, because a lookup keyed on a made-up user could return the wrong package. I still need to check that the code after this handles a null `ap` correctly.

`LoadingAsset` is a dialog, so it probably has to be created on the UI thread. This code likely runs on a worker thread. Wrapping the construction, including the `assetPackage` initializer, in `Application.Current.Dispatcher.Invoke` creates it on the dispatcher and returns the instance. Anything else that touches `loadingDialog` later, such as showing or updating it, probably also needs the dispatcher, and I need to check that.

Tests should pin down two things. A load with a cache manager but no logged-in user must skip the cache lookup and not throw. The dialog must be constructed without a cross-thread exception when the load starts from a background thread.